The life and company-pension business code reaches the application object and its partner data through explicit casts, for example treating an application as a Geschäftsvorgang before reading Vermittler or calling GetLebenspartnerEhepartner and GetArbeitgeber, or casting a partner-relationship Art to its enum type. These casts clutter the code and hide how the types relate. If the types change, a wrong cast only fails at run time. I want these members used directly through the declared types, with the same behaviour as today for spouse applications, employer lookups and agent data.

In the Zulagen-Rente calculator the spouse branch casts the first entry of Antrag.WeitereTAAs to BT_Geschaeftsvorgang. It then copies Vermittler from TAA, which is also cast, and casts TAA again to call GetLebenspartnerEhepartner. Inside the Any filter it casts each pb.Art to BT_EnumPartnerbeziehungBasis to test for Lebenspartner_02. FuegtAntragsexpander casts its BT_TAA parameter to BT_Geschaeftsvorgang before building BT_BLAntragLebenOF. The related LebenOF, BavSerienangebotBasis and BavDruck code does the same kind of thing. It casts Antrag to BT_TAA or BT_Geschaeftsvorgang for Partner, Vermittler, Verkaufsprodukt and Zahlungsart. It casts TAA for GetArbeitgeber, and it casts blAntrag.Antrag back to BT_TAA before putting it back into WeitereTAAs.

Probably the declared types now expose these members directly. BT_TAA looks like it derives from BT_Geschaeftsvorgang, the Art property looks like it is typed as the enum, and the BT_BLAntragLebenOF constructor and its Antrag property look like they work with the application type. That still needs confirming against the model and the business object before I rely on it. If it holds, every one of these casts is an upcast or an identity conversion, and removing it changes nothing at run time. The compiler then checks the type relationship. Today a mismatch would only show up as an InvalidCastException. I prefer dropping the casts over swapping them for `as` or pattern matching, which the code also uses in places such as `TAA as BT_Antrag`. Those forms would add null handling that isn't needed when the static type is already right. I am leaving the genuine downcast to BT_Antrag in the print code alone.

The edge cases stay where they are. Antrag.WeitereTAAs.FirstOrDefault() can still return null, and the Vermittler assignment would then throw just as it does today. The same is true if GetLebenspartnerEhepartner returns no partner before Partnerbeziehung is read. In the Serienangebot code, Verkaufsprodukt.First() still throws when there is no sales product. I am not touching any of these; this work is only about typing. The replace-at-index-0 pattern in the LebenOF value setter only compiles without the cast if blAntrag.Antrag is assignable to the list's element type, so I need to check that property's declared type. Other files with the same casts should get the same treatment so the style stays consistent.

Since the behaviour should not change, a test should pin down the current results. The spouse heading should read "Lebenspartner" when a relationship has Art Lebenspartner_02 and "Ehegatte" otherwise. The agent should be copied from TAA to the first additional application. The employer name in the Serienangebot header should come from the first Arbeitgeber_19 partner, and in the print forms from the customer's first employer returned by GetArbeitgeber. The spouse application in WeitereTAAs should be replaced at position 0 with the updated one after SetWert.